The monthly cash income report (每月消费状况) is a near-copy of the daily report (现金收入统计(按日)). Both build the same table, charts and Excel export, so a fix to one is easy to miss in the other, and they drift apart. The monthly report should reuse the daily report's logic and differ only where the period truly differs. That covers the default range, the whole-month query span, how rows are grouped, the chart and export date text, and the sheet name and first header. The daily report's behaviour must not change.

Today VMMoneyByDay loads the charge settings and adds a "不指定" entry for id -1. It defaults the range to the last seven days, and Refresh queries Report_GetViewMoneyByDay for dtmStartDay through dtmEndDay. It groups each returned line into a row keyed by dtmOperateDate.Date and fills per-item MoneyByDay_Content cells. Then it builds the trend chart with "M.d" labels and the source chart, and ExportExcel writes a sheet named "现金收入统计(按日)" with "操作日期" as the first column in "yyyy-MM-dd". VMMoneyByMonth repeats all of this with its own fields and properties. Its constructor starts the range at the first day of the month five months back, and Refresh widens the query to FirstDayOfMonth(dtmStartDay) through LastDayOfMonth(dtmEndDay). Each row is held as the month's first day.

So there is one algorithm with a handful of period-specific decisions in fixed places. I name each decision as a protected virtual member on VMMoneyByDay, with the current daily behaviour as its default. The members are DefaultStartDay, QueryStartDay and QueryEndDay, RowDate, TrendLabelFormat and ExportDateFormat, and ExportTitle and ExportDateHeader. VMMoneyByMonth then derives from VMMoneyByDay. It passes its GridView and handler through to the base constructor and overrides only those members. I could pass these values as constructor arguments or in a small settings object, but RowDate is a function of the operate date, and the query bounds depend on the current dtmStartDay and dtmEndDay at each Refresh. Overridable members express that directly and keep the public surface of both classes the same for their views.

One subtlety decides how the overrides must be written. The base constructor sets dtmStartDay from DefaultStartDay and then calls Refresh. That runs virtual members before any VMMoneyByMonth constructor body executes. C# dispatches to the override there, but any instance field the subclass sets in its constructor would still be unset. The month overrides must therefore be stateless expressions over DateTime.Now, dtmStartDay, dtmEndDay or their argument.

RowDate must be used consistently in three places. It picks the row for a line, stamps a new row, and sets dtmOperateDay on a new content cell. The row lookup uses SingleOrDefault, so two rows with one key would throw. The cell's date also has to match the row it sits in so the detail link opens the right period. I compute dtmRow once per line and use it everywhere. The totals row keeps a null date, so it is still exported as "合计", now under whatever ExportDateHeader returns. Whether LastDayOfMonth includes the end of that day, and not only its midnight, is EnumHelper's concern and probably worth a look. The month class only wraps those calls as before.

The day class gains the overridable members in a clearly marked region, and the class comment and the TrendChartValue comment mention the monthly variant. The monthly class loses its duplicated state, properties, Refresh and export, and keeps only its constructor and overrides. Its now-unused using directives can go. Its public properties are inherited unchanged, so views bound to them should still work, though the binding code needs checking.

A test should show the daily report unchanged: seven-day default range, rows per calendar day, "M.d" labels, and the same sheet name and header. For the monthly report it should show that the query spans whole months even when the chosen days are mid-month. Lines from different days of one month must land in a single row dated the month's first day, and the detail cells must carry that same date. The export must use the monthly title, header and format.